In the PolarisView clock loop, the object that carries each time update out to subscribers is a local named `timeEventListener`. It is a `TimeEventArgs` payload, not a listener, so the name misleads anyone reading or debugging the code. Rename it so that it plainly describes the event data it holds. The values filled in and the raising of `TimeUpdatedEvent` must stay exactly as they are now.

The clock method creates a single `TimeEventArgs` before its loop, sets `bClockIsRunning`, and on each pass fills that same object. The fields are the J2000 day, the GMT and local time strings, the GMST and LMST degrees, the hour angle, the local sidereal time string, and a day-of-week date string. It then raises `TimeUpdatedEvent(this, …)` when there are subscribers. The local is called `timeEventListener`. A reader would expect something by that name to subscribe to events, not to be the payload, and the comments nearby about handlers marshalling to the UI thread make the mix-up easier. `timeEventArgs` follows the usual .NET naming for an EventArgs instance and matches its type.

The change is a pure rename of a method-local variable. It touches the declaration, every field assignment, and the event invocation argument, and nothing else. Because the variable is local, no other file can reference it, so nothing outside this method needs to change. I keep everything else as it is: the one reused instance across passes, the null check before raising, and the date-string format. Renaming the type or the event is out of scope. No new test is really needed beyond building cleanly. An existing check that a subscriber receives populated fields on a tick would confirm that the behaviour is the same.